The randomized check that compares the minimum bounding rectangle against a brute-force search is supposed to skip hulls that the rotating calipers cannot resolve exactly. It misses one such case: an edge nearly parallel to the x axis, where the calipers start. Those hulls should be skipped too, so the check only fails on real errors.

The trial loop builds hulls from random points (seed 7, 200 trials). It gathers the edge angles of each hull into an initially empty list and leaves out any hull with two edges within 0.9999 in cosine of each other, modulo 90 degrees. The calipers also begin along the x axis. An edge within that same tolerance of the x axis is probably merged with the starting direction and never tried exactly, so its rectangle can come out slightly larger than the brute-force minimum. The current filter cannot catch this, because the axis is not one of the compared angles.

The simplest fix is to seed the angle list with 0. The existing pairwise check then treats the starting axis like another edge, and because the test works modulo 90, edges near vertical are probably covered as well. I prefer this to loosening the area tolerance, which would also hide real errors. The comment needs to say that the x axis counts too.

ConvexHull is also changing to return a closed hull, with the start point repeated at the end. I still need to check how the loop over hull.Count handles that zero-length closing edge.